The testbed state code does not build cleanly: some files still declare old namespaces or import namespaces that no longer resolve. The ETL lookup edge query also changes the stored edges when it runs. Fix both so the build works and reading state does not alter it.

In TestbedState, the query that projects ETL lookup edges sets edge.MissFraction in place to SpecDefaults.EtlLookupMissFractionFor(source.ObjectType) before returning the edge. If that edge is the same instance the state holds, which is probably the case, then just enumerating the query writes into stored state. Running it twice, or for sources of different object types, could leave edges carrying whatever fraction was written last. The file also imports Snowflake.SnowConvert.Testbed.Model.Services. That import is probably stale, since SpecDefaults is used unqualified from the State namespace elsewhere. Other files have the same kind of problem: leftover Snowflake.RalleRen namespaces and imports of namespaces that no longer exist.

I'll return a copy made with a `with` expression instead of mutating the edge. That keeps the comment's guarantee: the reversed-edge filter still sees the miss fraction on the edge it receives. This depends on EtlLookupEdge being a record whose MissFraction can be set through `with`, which I still need to confirm. I'll drop the unused import here and fix the namespaces and imports in the other files. A test should check that enumerating the query leaves the stored edges' MissFraction unchanged, and that each projected edge carries the fraction for its source's object type.